The interaction handler in ObjectInteractionManager reads several kinds of child elements from an interaction node: events, notes, inventory items and statistics. Every one of these loops names its loop variable `node2`. That name says nothing about what is being read. The loops look alike, so it is easy to misread which block handles what, or to paste an attribute read into the wrong one. I'd like each loop variable to name the element it walks, so the XML handling reads clearly. Behaviour must stay exactly the same. The same clean-up is being done in the other XML-reading managers.

Right now the interaction handling runs four separate foreach loops over `nodeList`. Each time, `nodeList` is filled by `interactionNode.SelectNodes` with a different XPath: "events/event", "notes/note", "items/item" and "statistics/statistic". Inside each loop the element is called `node2`. From it the code reads attributes such as "id" and "value" for events, "noteName", "noteNumber" and "isAdd" for notes, "name", "description", "iconResource", "event" and "isAdd" for items, and "name" and "value" for statistics. So one name stands for four different element types. Both events and statistics read "value", and both items and statistics read "name". Which block a read belongs to is clear only from the loop header several lines above.

The name `node2` probably comes from an outer variable already being called `node`, with a number added to avoid the clash. I want each loop to use a name that matches its XPath: `eventNode`, `noteNode`, `itemNode` and `statisticNode`. These follow the element names in the XML, so the loop header, the selector and the attribute reads all match. The same idea is going into the other managers. DialogueManager gets `stepChildNode`. The thoughts loader gets `activeIfNode` and `disabledIfNode`. RoomsManager gets `startingSaveNode` and `activeEvent`. StartingMenuManager gets `savedGame`. Keeping to that pattern is better than doing something local.

I could instead pull each block out into its own helper method, which would also remove the ambiguity. That is a larger structural change, though, and it would make review harder. A plain rename can be checked by eye. I am also leaving `nodeList` alone. It is reused on purpose across the four selections, and splitting it into four variables is not needed for clarity once the loop variables carry meaning.

Each new name is scoped to its own foreach, so the four loops cannot clash with each other. I still need to check that none of the new names shadows a field or a local already declared in the enclosing method. C# would reject a local that conflicts with another local in an enclosing scope. A field with the same name would not cause a compile error, but it would be confusing. I also have to rename every use inside each loop body, not just the header. That includes the uses inside the `if` guards for "noteNumber" and "isAdd". Any missed `node2` would either fail to compile or, worse, bind to some outer `node2` if one exists. So after editing I'll search the file for any remaining `node2`. The parts of the items loop that come after the attribute parsing also need a look for stray references.

Nothing else has to change. The XPath strings, attribute keys, enum parsing, the EventManager.EventStatusList assignment, the BlocNotesManager call, and the try around the Kongregate statistics stay as they are. The XML data files are unaffected.

There is no new behaviour to test. The check that matters is that the project compiles and that an interaction still works as before. It should set its event flags, add or remove notes, grant or remove items, and submit statistics. If there is any test that loads a sample interaction XML and checks EventStatusList and the notes and inventory afterwards, it should pass unchanged.